The device object's XML constructor and its binary writer use local names like xattribute1 to xattribute7, bytes1, bytes2, numArray and numArray1. When reading the code you have to count letters to know that "D" is the working-set master name or "F" is the structure label. The same problem exists in the device-element (DET) constructor and its DOR child handling. Please give these locals names that say which ISO-XML attribute or label they hold, so the code can be read and reviewed against the spec. Parsing results and binary output must stay exactly as they are.

The device constructor reads seven attributes, "A" through "G", into locals named xattribute1 to xattribute7. Each one that is present sets a property: "A" sets DeviceID, "B" sets Designator (default "Implement"), "C" sets DeviceSoftwareVersion, "D" is parsed as hex into WSMasterName inside a try that catches FormatException, "E" sets DeviceSerialNumber, "F" sets DeviceStrucureLabel, and "G" sets DeviceLocalizationLabel after an early return if it is missing. The logic is fine. The problem is that the names carry no meaning, so checking the letter-to-property mapping means matching indexes by eye.

AppendBinaryData has the same issue. bytes1 is the fixed 7-byte structure label buffer and numArray is the parsed hex from DeviceStrucureLabel, or seven 0xFF bytes when the label is empty. bytes2 and numArray1 are the 6-byte localization label and its parsed source, padded with 0x00. Because bytes1 and numArray look like unrelated scratch arrays, a reader can easily mix up which array is the output and which is the source, or which label pads with 0xFF and which with 0x00.

I'll rename rather than restructure. One option is a table or helper mapping attribute letters to setters. Another is a shared routine for the two fixed-width labels, since the loops have the same shape. Both would change structure in a class that other element types probably imitate, and both would blur the differences between them: the 0xFF versus 0x00 padding, the 7-byte versus 6-byte widths, and the early return for "G". Plain renames keep every branch, default and byte exactly where it is, so the change is easy to review. For the attributes I'll use deviceIdAttr, desigAttr, softwareVersionAttr, wsMasterNameAttr, serialNumberAttr, structureLabelAttr and localizationLabelAttr. For the labels I'll name the output buffers structureLabelBytes and localizationLabelBytes, and the sources parsedStructureLabel and parsedLocalizationLabel. The DeviceStrucureLabel property keeps its spelling because renaming it would affect callers.

Edge cases to keep intact: the "G" check still returns early, so DeviceLocalizationLabel stays null when the attribute is missing. The hex parse of "D" keeps its current try/catch exactly as written. The empty-label defaults and the trailing 0xFF byte at the end of the record stay the same. The existing comments describe these behaviours, and they still read correctly with the new names, so I'll leave them in place.

The device-element constructor needs the same treatment so the namespace reads consistently. Its six attributes become deviceIdAttr, idAttr, typeAttr, desigAttr, numberAttr and parentAttr, mapping to DeviceID, ObjectID, DeviceElementType, Designator, DeviceElementNumber and ParentObjectID. The DOR child's "A" attribute becomes refIdAttr. Its ushort conversions and FormatException handling stay as they are. Other element classes in the namespace probably have similar numbered locals and should get a look later, but I'll keep this pass to these two.

Because this is meant to be behaviour-neutral, tests should compare old and new outputs. Construct a device from XML with all seven attributes and check every property. Construct one with "G" missing and check DeviceLocalizationLabel is null. Construct one with an invalid hex "D" and check WSMasterName is 0. Then run AppendBinaryData and assert the exact label bytes: short labels padded with 0xFF for structure and 0x00 for localization, long labels cut to 7 and 6 bytes, empty labels giving the defaults, and the final 0xFF. For the device element, check each attribute lands in the right property and that DOR references are collected in order.